The entity classes in the server data-access layer spell framework types as `System.ComponentModel...`, `System.Collections...` and `System.Runtime.Serialization...`. A name written that way binds to the nearest `System` the compiler finds. Our namespaces sit under `ZENSANIA.LeegooBuilder...`, so any namespace or type called `System` at an enclosing level captures those references and the classes stop compiling or bind to the wrong type. The AttributeRangeValue types and the other entity classes should refer to the framework unambiguously, whatever names exist elsewhere in the solution. Nothing else about their behaviour should change.

In the AttributeRangeValue file, most framework types are written with a partial qualifier that starts at `System`. That covers the `ErrorsChanged` event's `DataErrorsChangedEventArgs`, the `GetErrors` return type, the `PropertyChanged` and `PropertyChanging` event declarations and their backing fields, the event-args objects built when those events are raised, the `OnSerializing`, `OnDeserializing` and `OnDeserialized` attributes, the `List<string>` used while pruning original values, and the `List`/`IEnumerable` constructor parameters and `Dictionary` base class of `AttributeRangeValues` and `AttributeRangeValuesDictionary`. C# resolves the leading `System` by searching outward from the current namespace. If any enclosing namespace under ZENSANIA.LeegooBuilder contains a `System` namespace or type, these lookups stop there. The code then fails to compile, or binds to something that is not the BCL.

I could rename or remove whatever introduces the clashing `System`, but I can't guarantee no one will add one later, and these entity files follow a shared template pattern. Prefixing with `global::` anchors each lookup at the root namespace, so resolution no longer depends on what sits in between. That is the standard fix and costs nothing at runtime. Another option is to rely on `using` directives and write bare names like `PropertyChangedEventArgs`. That reshapes the code more and still leaves the usings themselves exposed. In the Images file the usings placed inside the namespace (`using System;` etc.) have the same weakness, so there I prefix the usings themselves with `global::`. That matches the other files, which keep full qualification and only add the prefix.

The attributes need particular care. Serialization finds `[OnSerializing]`, `[OnDeserializing]` and `[OnDeserialized]` by attribute type. If `System.Runtime.Serialization.OnSerializing` resolved to some other type, the methods would compile but never run during serialization. `IsDeserializing` would then never be set, and original values holding tracked objects would not be pruned before serialization. Anchoring these names keeps the existing callbacks attached to the framework attributes. The `CollectionDataContract` on the dictionary keeps its names, so the serialized shape stays the same.

Other places are left as they are on purpose. Short names that come in through `using` directives, such as `Guid`, `StreamingContext` and `EventHandler<>` in AttributeRangeValue, are outside this pass. They might be exposed too, and I should check the file's using directives. Explicit interface implementations, as in the Global file's `INotifyPropertyChanged.PropertyChanged`, take the prefix in both the event type and the interface qualifier. Otherwise the explicit member would fail to match the interface member it implements.

This is one sweep across the data-access entity classes, not just this file. The others follow the same shape: StammTemplate, ConfiguratorLookup and the Global class, plus further ones. I should grep the project for remaining partially qualified `System.` references, including `System.Nullable<System.Guid>` on properties, so that a single missed spot doesn't keep the build fragile.

Tests should cover the intent. A compile-level check could add a throwaway `System` namespace under the ZENSANIA root and confirm the data-access project still builds. A behavioural test should round-trip an `AttributeRangeValue` and an `AttributeRangeValuesDictionary` through the data-contract serializer. It should confirm that the deserialization callbacks still fire, that `IsDeserializing` ends up as it did before, and that tracked-object originals are still dropped from the serialized form. It should also confirm that PropertyChanged and PropertyChanging handlers still receive events with the right property names.